The editor's batch edit of its date-range collection copy should only hold back the copy's property-change notifications until the batch is committed. Item-level collection change notifications should keep working as they do. Today the batching call on the copy is a general update batch, which is more than the editor needs and risks extra or lost notifications at commit time.

When a batch starts, the editor stores the live collection in innerOriginalCollection and works on a new SimpleDateRangeCollection copy. It calls BeginUpdate on that copy. At commit it hooks up CollectionChanged and PropertyChanged and then calls EndUpdate. The comment near the start of the batch says the goal is only to hold back PropertyChanged until a commit attaches the handlers. BeginUpdate/EndUpdate is probably the collection's general update batch, which may also defer or merge collection change notifications and replay them when it ends. That is broader than this code wants, and it needs a check in the collection class.

I will call a pair on the copy that only suspends and resumes PropertyChanged. The other files add or rename that pair on the collection. After that, I need to check what other callers of BeginUpdate/EndUpdate expect. The order at commit stays the same: attach handlers first, then resume, so any held property change reaches the editor once. A test should run a batch, change items, and commit. It should check that the editor raises its changed event from the pre-batch snapshot. It should also check that no duplicate or reset collection notification is raised at resume.